The "show" command in the scripted console driver prints each object's name, text, fill and button state, but not where the object is. Now that enemies and cash travel across the screen, a play script can't see positions. The output should include each object's position.

Right now the show loop builds one line per object from its name and a few optional parts: the quoted Text, the Image fillAmount formatted "0.00", and a button on/off marker. Nothing tells a script author where an object sits. Enemies now move along their own rotated axes, and cash falls toward the base, so a listing without coordinates is much less useful for checking a run. I'll read go.transform.position and put x and y right after the name, with one decimal each, in parentheses. The game is 2D, so z can be left out.

Number formatting has to go through CultureInfo.InvariantCulture. Otherwise a machine with a comma-decimal locale prints "1,5", and then the comma between the two values becomes ambiguous. The existing ToString for fill doesn't pass a culture. I'll leave that alone but keep the new part invariant. Any tests or scripts that compare show output line by line will probably need updating for the new field, and that still needs a look.